Several test classes each carry their own private helper for having the local player build a piece, and the copies have drifted apart. One always adds the full build cost to the inventory, one adds a cost only when none of it is held, and one tops up only what is missing. They also differ in which build menu they read, whether they hand over the tool, and how many frames they wait afterward. I want one shared, predictable way for any test to build a piece at a given spot from a named build menu, so tests do not behave differently depending on which file they are in.

In this file, `Build(name, x, z)` looks up the piece by name in the `_HammerPieceTable`, calls `Give` with its full `m_resources`, places it at (x, 0, z) with `Me.PlacePiece`, and runs 30 frames so the piece can start up. Other test classes do the same job with their own `Place` variants. One takes a table name and a `Vector3`, uses `Single`, and adds a resource's full amount only when the inventory holds zero of it. Another picks the piece straight from its prefab, makes sure a tool item is held, tops up only the shortfall, and waits just one frame. None of these differences looks intended. Together they make placement depend on which file a test happens to live in.

The real problem is that a partial stock counts as enough in the zero-check variant, so the second build of the same piece can fail for lack of materials. Always adding the full cost has the opposite drawback: inventory grows with every build, and that can confuse later item-count assertions. Topping up exactly the missing amount is the only rule that is right in both cases. The player ends with at least what the piece costs, and the placement then consumes it.

So I am adding one `Host.Place(piece, x, z = 0f, table = "_HammerPieceTable")` in the shared host class, next to `Prefab`. It works on `Player.m_localPlayer`, looks up the piece in the named table with `First`, tops up missing costs, places at (x, 0, z) with identity rotation, and runs 30 frames. Defaulting to the hammer keeps most call sites short, and feasts pass `"_FeasterPieceTable"`. I am keeping float coordinates instead of a `Vector3`, because every caller builds on the ground plane, and it matches the shape of the current `Build`. The 30 frames come from `Build` and one of the other variants. The one-frame variant was probably just too tight, and the extra frames let extensions and steam settle before assertions run.

This file drops `Build` entirely and switches each call to `Host.Place`, keeping the same coordinates. That covers the rune cauldron, ferment barrel, drying rack, ice distillery, vanilla `piece_cauldron` and `piece_oven`. `Give` and `Recipe` stay, since other helpers here probably still need them. The victory-feast tests drop their `Place(table, piece, pos)` in favour of `Host.Place`, passing the feaster table where needed. The other test class's `Place` goes too. Its inline mead-brewing sequence becomes a `Brew` helper there, but that is local to that file. One difference still needs a look: the old tool-aware variant handed over the hammer or feaster item. The shared helper does not, so I have to confirm that `PlacePiece` does not depend on the tool being held.

Edge cases: pieces whose cost the player already partly holds get only the shortfall, and the top-up compares against `m_shared.m_name` counts just as the old variants did. If a piece name is missing from the table, `First` throws, which is the right loud failure for a test. Two builds in a row, such as the seasonal test that reloads and builds the cauldron and barrel again, now get exactly their cost each time.

The existing tests are the check here. Station levels must still step from 1 up to 4 as extensions appear, steam colour must change at level 2, the oven must bake the flatbread dough, and feasts placed from the feaster menu must leave zero of their item in the inventory. That last assertion in particular shows the top-up does not over-give.